setIsForcedDifferentRoute on the visitor node-to-node relation misbehaves. Passing false still leaves a different-route rule active. Passing true also demands a different visitor, so one visitor serving two different working-hours routes is flagged as a violation. It should forbid only the same route when true, and impose nothing when false.

Today setIsForcedDifferentRoute always sets needsForcedDifferentRoute to true and copies the argument into needsForcedDifferentVisitor. Passing true therefore switches on both rules, which rejects the same visitor on another working-hours index. Passing false still leaves the route rule on, so the setter can never switch the constraint off. The argument simply goes into the wrong flag. The argument belongs in needsForcedDifferentRoute, and needsForcedDifferentVisitor should always be cleared here, just as the same-visitor and same-route flags already are. Demanding a different visitor is a separate concern from demanding a different route. The comment above the method also needs rewording to match.

A test should pin down both modes. First, with true, the same visitor Jack on working-hours index 0 for one node and index 1 for the related node gives zero relationship violations. Second, with false, Jack on index 0 for both nodes also gives zero violations.